The sale screen's logo routine throws a "not implemented" error instead of showing a logo. The error surfaces whenever the screen clears its fields with no logo loaded yet. The screen should display the configured logo. A logo set on the terminal takes precedence over the branch's logo. If neither is configured, the screen should stay as it is, without failing.

Today ExibeLogo only throws NotImplementedException. The summary says LimpaCampos calls it with 0 whenever pbLogo.Tag is empty, so the sale screen hits that exception whenever no logo has been loaded yet. Both logos are kept as Base64 text. One is the terminal's SelfCheckoutLogoIniciarVendas in glTblPDVTerminal, and the other is CaldaRioLogoTelaBase64 in gltblFilial. I read the terminal value through glCommander.ValNull, fall back to the branch value, then decode the Base64 into a MemoryStream and load it with Image.FromStream. The byPosicionar argument stays unused.

When a logo is found, I set Zoom so any size fits the box. I also set pbLogo.Tag so LimpaCampos stops calling again. I remove the pbLogo_Paint handler and clear fGifAtivo, because a static image replaces whatever that paint handler draws. When both values are empty, nothing changes, and the Tag stays empty. A test should pin down three cases: terminal over branch, branch alone, and neither set leaving pbLogo untouched. Malformed Base64 would still throw, and I probably need to check how the callers handle that.